When several survival rewards are queued, the reward screen shows only the last one, grants it, and then discards every other pending reward. Players lose the honor and gold they earned. Claiming a reward should consume only that one reward and leave the rest queued for later.

Init currently picks the last entry of DataStore2.SurvivalDataDB.reward to display. The grant path adds its honor to gloria and its oro to monedas, then saves the user data. After that it calls reward.Clear() and persists the survival DB with IOJson.Save. Clearing wipes every queued reward, but only one was ever shown and granted, so the others are silently lost. Even the summary comment describes this as intended.

The fix is to remove just the entry that was granted, the one at Count - 1, which matches the one Init displays. I prefer this over changing the display to loop through all rewards, because it keeps the existing one-at-a-time flow. The Count == 0 guard in Init probably keeps the grant from running on an empty list, but I should check that RemoveAt can't be reached with nothing queued.

Remaining rewards stay saved, and whatever reopens this view probably shows the next one, which is worth confirming. A test should queue three rewards, grant once, and check three things: exactly one is gone, the other two remain in order, and only the last reward's honor and oro were added.